Two character bugs need fixing. A character created above level 1 gets battle stats worked out at the default level, so its current HP does not match the MHP shown at its real level. Separately, an empty party slot with no skill image wired logs an error when it is cleared. Both need fixing, and the tests should cover them.

In CharAttr.setAttr, calcBattleStats runs while crntLv is still at its default, and only then is crntLv set to lv. So derived stats such as MHP come from the wrong level, and chp ends up out of step with the level the character really has. Running calcBattleStats after crntLv is set fixes this. The test should make a CharAttr at level 10, check that chp equals MHP, then call calcBattleStats again and check that MHP stays the same. That proves the stats were already computed at the right level.

CharBtnCtrl's clear step always sets sklImg.sprite, even on buttons where showEqp is false. Party slots never show equipment, so their sklImg may be left unwired and then this throws. Setting sklImg only inside the showEqp branch fixes it. For the test, I null out sklImg on a party button, run the formation flow, and check that Debug.errors stays empty.